The test helper that dismisses modal dialogs in the SymCol and tolerance table tests needs to move into the shared SEHost namespace so other test suites can reuse it. The message it captures now carries a prefix before the dialog text. The SymColTests paper-size check has to accept that prefix and still confirm the right warning appeared, and only once.

Right now SymColTests and ToleranceTableTests both create a plain DialogCloser. I'm moving the class into SEHost, so each field is qualified as SEHost.DialogCloser. Other test files that create the closer probably need the same qualification, and I still have to check for them. The captured text now starts with a prefix in front of the dialog body, probably the dialog's title. So the assertion in SymColTests that compares Shown against a one-element array holding the bare message "No start position is set for the paper size igIsoB4Wide." will fail.

I could hard-code the prefix, but the assertion then breaks whenever the caption text changes. I'd rather check that the single captured entry ends with ": " followed by the message. Single() still pins the count at exactly one dialog, so an extra or missing popup still fails the test. Including the colon-space separator in the expected suffix keeps the match tied to how the closer formats its entry, not just the message tail.